The props and vehicle that every map places at load time (box, barrel, mine, door, car) are created locally on each client. They are not networked, they are not counted against the room's prop and vehicle limits, and they get spawned again even when a save is loaded. Other clients therefore never see these objects as shared. The counters are off by the map's own contents, and a loaded save ends up with duplicates. Map objects should be created the way the game creates any spawned object, once per room.

Today the scene builder ends by calling a local Place helper for each map object. The helper runs Object.Instantiate on the Resources prefab and renames the instance to the prefab name. Every client does this on its own. None of the instances reach Photon or RoomProperties, so PropsCount and VehiclesCount start at zero even though the room already holds four props and a car. A save load adds its own objects on top of these fixed ones.

The right path is the one the game already uses for spawned things: GameManager.SpawnObject, which counts each object and creates it on the network. Only the master client should call it, and only when PlayerPrefs "SaveFile" is empty, because a save brings its own objects and every other client receives them over the network. I am dropping Place instead of making it networked, because a second spawn path would drift from the real one. The door prefab is renamed from "Door" to "PropDoor" so it follows the Prop naming. That also changes the element name the save file writes, and anything that looks the door up by name has to change with it.

Instances now get Unity's "(Clone)" suffix, so the test Find helper has to match either name. Tests should pin several things. The created room reports its prop and vehicle counts with the map objects included. After the barrel chain explosion three props remain. Saves list PropDoor. The save-load test should reflect the new counts, since the limit skips the boxes over the prop limit but the car after them still loads.